The fertiliser price form (TFormDuengemittelPreise) works, but its code is hard to read. Every access to the grid view is wrapped in a redundant cast. The price handlers hide the constants 1 and 100 behind locals named num, num2 and so on, and the computed values carry no meaningful names. Because of this, the net/gross/VAT formulas are hard to check at a glance. I want the form cleaned up so the intent is obvious, in line with the sibling price forms. Behaviour must stay exactly the same.

The form has three EditValueChanged handlers that keep net price, VAT and gross price consistent on the focused grid row. txtNetto sets colBrutto to net × (1 + VAT/100). txtMwSt stores the typed VAT in LastMwSt and recomputes colBrutto from colPreis. txtBrutto sets colPreis to gross / (1 + VAT/100). All three then call SetLetzteAenderung to stamp colLETZTEAENDERUNG. gvDuengemittel_Preise_FocusedRowChanged fills in LastMwSt when the newly focused row has a VAT of 0. The constructor initialises LastMwSt to 0. The arithmetic is correct. The problem is how it reads: int locals named num and num2 hold 1 and 100, and are cast to decimal at each use. The values are called num3 and num4. Every call on the view goes through a cast to DevExpress.XtraGrid.Views.Base.ColumnView.

The ColumnView casts add nothing. The view already exposes Columns, FocusedRowChanged, ActiveEditor, GetFocusedRowCellValue and SetFocusedRowCellValue directly, since it is probably a GridView and that derives from ColumnView. So I call those members on gvDuengemittel_Preise itself. That covers InitializeComponent too, where the Columns.AddRange call and the FocusedRowChanged subscription carry the same cast. I leave the BaseView casts on GridControl and Name as they are, to keep this pass narrow. They can be tidied separately once someone confirms nothing depends on them.

For the formulas, I inline the literals. Neu × (1 + MwSt / 100) states the rule directly. The value from the active editor becomes Neu, and the looked-up values become MwSt and Preis. Those names mirror the column names and match what the Kulturarten_Sorten_Preise form already uses. I could have kept named constants with better names instead. But a VAT percentage divided by 100 and added to 1 is self-explanatory, and the other price forms settle on bare literals. Consistency across them matters more here. The same cleanup goes into the PSM price form, whose handlers are line-for-line identical apart from the view name, and the Kulturarten_Sorten_Preise form drops its own short-cast C1/C2 locals the same way.

The main risk is changing numeric semantics by accident. MwSt is decimal, so MwSt / 100 promotes the literal to decimal and performs decimal division, exactly as the old (decimal)num2 did. It does not fall into integer division. 1 + that result is likewise decimal. The FocusedRowChanged comparison against 0 compares a decimal to a promoted literal, just like (decimal)num. Assigning 0 to LastMwSt in the constructor relies on an implicit int conversion, which holds if LastMwSt is decimal, as its use in the multiplication suggests.

Some behaviour stays exactly as it was because this is not the place to change it. A VAT of -100 still divides by zero in txtBrutto_EditValueChanged. The handlers still dereference ActiveEditor without a null check. A genuine 0% VAT on a focused row is still overwritten by LastMwSt. Any of these deserve their own discussion.

A test should pin the calculations before and after, for both forms. Net 10 at VAT 7 must give gross 10.70. Gross 10.70 at VAT 7 must give net 10.00. Changing VAT to 19 on a row with net 10 must give gross 11.90 and set LastMwSt to 19. Focusing a row whose VAT is 0 must copy LastMwSt into it, and each edit must still update colLETZTEAENDERUNG. The same inputs must produce identical decimals, including scale, on both versions.